Several methods in this namespace return the literal `1` wrapped in a `(long)` cast. The cast adds nothing and clutters the process-logic regions. The methods should return a plain `1` with unchanged behavior, so the code reads cleanly alongside the matching cleanup of redundant casts elsewhere.

Six methods here each have a try block whose "PROCESS LOGIC" region does nothing but return `(long)1`, with a catch for Exception after it. The cast is there because someone wrote it, not because the compiler needs it. If a method's declared return type is long, the int constant 1 converts implicitly. The value and type the caller gets stay the same. I can't see the signatures in these hunks, so I still need to check that each one really returns long, or another type that takes an implicit constant conversion. If any returns object, dropping the cast would box an int where a long was boxed before, and that would change behavior.

A related cleanup drops a redundant `(IMessage)` cast on `GetMessageObject()`, so this is part of the same tidy-up. I'm only removing the cast. The try/catch scaffolding stays untouched. To test it, I'd assert that each method still returns 1 with the declared type.